The order panel has no way to open the planned-order dialog. Users have to find it elsewhere, which slows down placing planned orders. I want a clickable entry on the order panel, next to the existing order buttons, that opens that dialog. Its text should match the dialog's own title so users recognise it.

The panel `_StateProcessor` gets its child controls in one `AddRange` call. Just before that, a loop creates the `orderButtons`, each 68×26 and each wired to its entry in `orderHandlers`. Nothing in that set reaches the planned-order dialog. A link fits better than another button in the `orderButtons` array, because that array is paired index-for-index with `orderHandlers`. Adding to it would mean growing both arrays and keeping their order in sync.

I'll use a `LinkLabel` and place it just past the last button at x = 4 + orderButtons.Length × 72, y = 64. The 72 step probably matches the buttons' spacing, and I should check that y = 64 lines up with their row. `AutoSize` lets the label fit whatever text it gets. For the text I'll reuse the string `PublisherConsumer.CollectWrapper(0x35b0)`, the same lookup the dialog uses for its title, so the two cannot drift apart. I'll check that this id really is the title the dialog uses.

`LinkClicked` goes to the existing `DisableProcessor`. I still need to confirm that it opens the planned-order dialog and that its signature is compatible with `LinkLabelLinkClickedEventHandler`. Finally, the link has to be appended to the `AddRange` list, or it never appears on the panel.

A test should check three things. The panel contains the link. Its text equals the dialog's title string. Clicking it opens the planned-order dialog.